Views need to call @Html.Syncfusion().ScriptManager().EnableGlobalization() and .SkipRegister(bool) as fluent settings on the script manager. These calls must keep working once the renderer exists, so a page can turn globalization on or skip writing stylesheet and script tags.

Right now the extension method EnableGlobalization sets manager.EnableGlobalization = true, and SkipRegister assigns its argument to manager.SkipRegister. Both return the manager so the calls can be chained. The renderer's settings cannot use those same names. C# member lookup finds an instance property before it considers extension methods, so manager.EnableGlobalization() would then resolve to a bool property and fail as a call to a non-invocable member. Renaming the extension methods would avoid that clash, but views call them by name, so their names have to stay.

I'm giving the settings the Resource suffix, EnableGlobalizationResource and SkipRegisterResource, to match MinifyResource and CombineResource. The SkipRegister parameter is named canCombine, which is unclear, but its value is simply passed through. I still need to check that the other fluent methods use the suffixed names too.

A test should pin down that SkipRegister(true) makes GetRenderScript leave out the stylesheet link and the script tags while still writing the init scripts, and that SkipRegister(false) writes them. GetRenderScript does not read EnableGlobalizationResource yet, so the globalization behaviour still needs a look.